The room ban list screen still loads and edits bans through the old web API. It also uses UI calls that no longer fit how our views, buttons and paged lists work now. Room bans should go through the room connection instead: listing banned users page by page, banning a user picked from search, and unbanning from a cell. The search picker should open and close through the normal view stack. The list should refresh after each change and scroll to a user who was already listed. Moderators need this screen to work against the current room backend.

Today the banned-users view pages its list by calling Services.Api.GetRoomBanlist with the world id, room id, an offset, a count and the view's Context.Token, then unwraps .Value. Bans and unbans both go through Services.Api.EditRoomBanlist with a boolean and the user's ObjectId. The provider is attached with AsyncProvider and an explicit 0 and 5. Buttons are wired with RegisterButtonCallback. The search picker is pushed with Parent.PushView and opened into Parent.ActiveView.Parent. The goal is to move all of this onto the room manager's socket calls and the current UI plumbing, and to keep what the screen does for the user the same.

Listing goes to RoomManager2D.Instance.GetBannedUsersAsync, which takes a page number rather than an offset. The provider built by UICollectionAsyncProvider.Create hands me FetchArgs whose Next is pageIndex times PageSize and whose Count is PageSize. So args.Next / args.Count gives back the page index exactly, with no rounding. That holds only while PageSize is nonzero, which I expect but should confirm. I pass _provider.FetchContext so the fetch is tied to the provider's own lifetime. The fetch lambda reads _provider, but the assignment happens inside the same expression before any fetch can run, so the capture is fine. I no longer pass 0 and 5 to SetProvider. The page size now comes from the provider, so the first page size may change and needs a look.

Ban and unban both become ModerateRoomAsync calls with RoomModerationAction.Ban or Unban, the user's Id and a trailing 0. That 0 is probably a duration and needs checking. Each call keeps its own 30-second budget, now built with AsyncContext.New(TimeSpan.FromSeconds(30)) in place of Context.CreateTimeout. RoomModerationAction is why I need the fbs room namespace imported. After either call, Invalidate becomes Refresh. In the ban path, the duplicate check moves from scanning _bannedUsers.Data with a type test on ObjectId to _provider.Items.FindIndex on Id. I should confirm Items supports FindIndex, so probably a list. When the user is found, I refresh and scroll with _bannedUsers.AsyncScrollToIndex. That needs a matching method on the section. The current version scrolls synchronously and returns a completed task, so the half-second delay before the final refresh still bounds the wait.

The picker flow changes in step. The search view is pushed and popped through UIManager, and the ban work runs under AsyncContext.Run instead of UnityView.AsyncRun with ParentViewController. Inside the open callback I turn off SearchFriends, reset scrolling with ScrollToStart, open into Parent, and hide the overscroll view. All of these have to exist on UISimpleUserSearch, as do Setup(onUserClick, open), ScrollView, OverscrollView and OpenInto. I also make Setup here create the search view lazily with ??=, so ShowUserPicker never touches a null _searchView. That relies on this view's Setup running before the add cell is tapped, which I should verify.

ScrollView no longer returns the section itself. It returns the enclosing UIScrollView found with GetFirstAncestorOfType. If the section is not inside one, that returns null, and anything reading ScrollView needs to cope with that.

A test should check several things. Successive pages ask GetBannedUsersAsync for page indices 0, 1, 2 and stop after an empty page. Unbanning issues Unban for the cell's user Id and then refreshes. Banning a new user pops the picker, issues Ban and refreshes after the delay. Banning someone already listed refreshes and scrolls to their index rather than adding them twice.